The static fields in BalanceTables have generic or misleading names that do not match the accessors that read them. For example, ChrPlus-style properties such as ChrHpRge, DecompRge and TowerEvtsBoss forward to fields called Ratio, SpawnPoint and CoreEvents, and EquipmentCnt and HideCnt read EmptyCount and FifthOpenCount. Anyone reading the tables cannot tell what each value feeds, and the mismatch makes edits error-prone. Each backing field should carry the same name as the public property that exposes it, with no change to any value or behaviour.

BalanceTables is a static holder whose static constructor fills a set of readonly fields. Those fields are layout tuples, per-floor multipliers, a float pair, three int ranges, a resource room pool, two event pools and three room counts. The gameplay code never touches them by their own names. It reads them through one-line static properties such as ChrEquipLvs, CoffinChrVals, ExpRge, TowerRscs, TowerEvts, EquipmentCnt and HideCnt, each of which just returns a field.

The trouble is that the field names say something different from the properties. ExpThreshold is really a range from 0 up to 60% of the last experience value. SpawnPoint is the decomposition range (70, 0). Ratio backs the character HP range, and Multipliers backs the coffin character values. EmptyCount is the leftover open-room count that ends up as the equipment count. FifthOpenCount is the hide count. Reading the constructor, I have to cross-reference every accessor to know what a number controls. Names like SpawnPoint actively suggest the wrong meaning.

I could remove the forwarding properties and point callers at BalanceTables directly. That would touch every consumer of ChrEquipLvs, TowerEvts and the others, which is a much wider edit. It would also expose the bootstrap holder as the public surface. I could instead rename the public properties to the field names, but those properties are the established vocabulary elsewhere, and the field names are the weaker ones. So I rename only the fields, to exactly the property names: ChrEquipLvs, CoffinChrVals, ChrHpRge, ExpRge, DecompRge, BoneDmgLvRge, TowerRscs, TowerEvts, TowerEvtsBoss, EquipmentCnt and HideCnt. Then I update each accessor's body to the new field. PartialOpenCount still backs EnemyCnt, and I leave it as it is for now.

Nothing about initialisation should move. The constructor keeps the same statements in the same order and only the assignment targets change. The truncating casts keep their meaning. PartialOpenCount is (int)(TotalOpenCnt * 0.4f), and the hide count is (int)(TotalOpenCnt * 0.2f), so a total of 12 gives 4 and 2. The equipment count is still TotalOpenCnt minus EvtCnt, RscCnt and EnemyCnt with no clamp, so it can still go negative. I am not changing that here. The constructor also reads EnemyCnt, which itself reads PartialOpenCount, so the order-dependent read stays exactly as it was. A few comments refer to the tables by the old names, Layouts and AllEvents among them. They probably deserve a look so they don't point at names that no longer exist.

Because the fields are internal, the only references I expect are the forwarding properties. A project-wide search for each old name is still worth doing before building, since any stray reference would fail to compile rather than misbehave. Reflection or serialization by field name would not fail to compile, though. I don't expect either, but that search should cover string uses too.

A test should pin down that every public property returns the same contents as before. The ChrEquipLvs array should have the same tuples, and CoffinChrVals should be the five values from 1 to 2.5. ChrHpRge should be (0.4, 1). ExpRge's upper bound should be the truncated 60% of the last experience entry, and DecompRge should be (70, 0). BoneDmgLvRge should start at one less than the last damaged level. TowerRscs should have twelve entries, and TowerEvts and TowerEvtsBoss should have eight and six events. It is also worth asserting that TowerEvtsBoss stays a subset of TowerEvts, and that EquipmentCnt and HideCnt match their formulas for the current TotalOpenCnt.